Angles of arcs and fillets come out wrong when a point lies just below the centre. The code computes an angle from Acos and is meant to flip it to 360 minus that angle whenever the point is below the horizontal axis. Today that flip only happens once the sine drops below -0.05. A point slightly below the axis is therefore reported near 0–3 degrees instead of near 357–360. Arc start angles and fillet ranges should be correct for every orientation of the shape, including slightly rotated ones.

In both places that compute the three point angles (antPointone, antPointtwo, antPointthree), the code takes Acos of a cosine-like value, converts it to degrees, and flips it to 360 minus the angle when the matching sine (cos1, cos2, cos3) is below -0.05. The comment even says this deliberately treats points just below the axis as above it. That is the bug. For a sine between -0.05 and 0, Acos gives a small positive angle, so a point at about 358 degrees is reported near 2 degrees. Any arc or fillet range built from it then starts on the wrong side of the axis and covers the wrong span.

The fix is to flip on any negative sine, meaning the test becomes cos < 0 in all six spots, and to trim the comment so it no longer describes the tolerance. I could switch to Atan2 instead, but a minimal threshold change keeps the existing clamping and Acos path intact. Exactly zero stays unflipped, so 0 and 180 degrees are unchanged. Tests should rotate existing shapes so that a point lands just below the centre. A diamond turned by 43 degrees puts a tangent point at 358. The three-point circle turned by 141.13 degrees should have its arc start at (216.87 + turn) mod 360, with its span still at 270.